The button form in LoopControl wires its closing and move events to handlers named InputForm_FormClosing and VFOAForm_LocationChanged. Those names look copied from other forms and mislead anyone reading the code. The handlers should be named after the form they belong to, with behaviour unchanged.

In the designer code, the form's FormClosing event goes to InputForm_FormClosing and LocationChanged goes to VFOAForm_LocationChanged. The handler bodies show which form they serve. The closing handler clears Gl.ButtonFormLock, and the move handler keeps row 1 of Gl.WindowXYWH current. Both clearly belong to the button form, so the Input and VFOA prefixes are probably left over from copying. The fix is to rename the methods to ButtonForm_FormClosing and ButtonForm_LocationChanged and to update the two event hookups in the designer to match. The definitions and the subscriptions must change together, or the designer file will not compile.

I am renaming rather than re-hooking through the Properties window, because a plain rename keeps the designer-generated lines consistent and touches nothing else. The serial projects have the same kind of stale SerialControl_FormClosing name, so I am fixing those in the same pass. I am leaving SearialSetup_LocationChanged as it is. It is misspelled, but it refers to the correct form. Logic does not change, so a build plus a quick check is enough: closing should still clear the lock, and moving the form should still update the saved position. It is also worth searching for any other references to the old names.